When no delegation config exists for the updating user, the check that the record's creator is a live user never succeeds. The user-data query asks for records that are both active and deleted, which real users never are. Every affected model then skips the department or hierarchy lookup that should follow. The query should match active, non-deleted users.

Right now, when DTO.Config returns null for clsFVA.UpdatedBy, the code loads the creator's UserData filtered on session values, RecordID equal to serverBTO.CreatedBy, IsActive=1 and IsDeleted=1. The next line accepts the result only if taskList3[0].IsActive is true and IsDeleted is false. Those two conditions contradict each other. Any row the query returns carries IsDeleted set, so the guard rejects it, and the Departman lookup against vw_Employees never runs. The fix is to filter on IsDeleted=0 so the query agrees with the in-memory check. I keep the guard as it is rather than loosening it, because it states the intended rule. The same copy-pasted filter sits in many sibling models (vw_UserData, Vw_Login, AppUsers, delegation lookups and others), so I'm correcting each occurrence the same way and grepping for any "IsDeleted=" + 1.ToString() left over.

A test should set up an active, non-deleted creator with no config row and assert that the department lookup runs. A second test should confirm that a deleted creator still skips it.